When a USB write is split into chunks and one chunk's delivery fails, the failure is only logged. The remaining chunks are still sent, and the returned total counts the failed chunk as written. Callers never learn the write failed. The write should stop at the first failed chunk and report that chunk's error to the caller.

Right now the chunk loop in Write sends a chunk and then waits, with no timeout, on resetEvent for the reply. It then checks writeErrorCode. When that code is negative, the loop only logs it and carries on: offset still advances by writelen, and the remaining chunks go out. So a failed delivery looks like success, and later chunks can land after a gap in the data. I want the loop to stop at the first negative reply and return that code. I read writeErrorCode once into a local, so the value I log is the same one I return, even if a later callback overwrites the field. Before the early return I have to clear inWrite, or the next Write would see the device as still busy.

Callers now receive a negative value where they used to get a byte count. Their handling of that probably needs a look. The wait itself still has no timeout, and I am not changing that here. A test should fail the second of three chunks and check three things: the third chunk is never sent, Write returns the negative code, and inWrite is false afterwards.